The Actian Zen schema writer switches on DDL phase names that no longer line up with the shared phase set the other provider writers use: DropExisting, Tables, Indexes and ForeignKeys. Because of that, it cannot be driven the same way as the Access or Informix writers. A shared test helper runs exactly those four phases in order and expects a full DROP, CREATE TABLE, indexes and foreign keys script from each provider. Zen should produce that same script.

Right now ZenSchemaWriter switches on DdlPhase.PreData, DataSchema, PostDataIndexes and Constraints. The Access writer is moving from Drop and Constraints to DropExisting and ForeignKeys, and the Informix writer from Drop and Create to DropExisting and Tables. So the enum is probably being settled on DropExisting, Tables, Indexes and ForeignKeys, and the old Zen names will either stop compiling or fall through to whatever the switch returns for unmatched phases. I will rename the four case labels and nothing else. The drop statement, the CREATE TABLE body, the table-prefixed indexes and the ALTER TABLE foreign keys stay as they are. I will also update the comment that says the drop runs before DataSchema so it names Tables instead. I considered mapping the old names as aliases, but all the other writers switch directly on the new set, and keeping both would only hide mismatches.

Ordering still matters. DropExisting must run before Tables so that each run recreates the table from scratch, and foreign keys must come after every table exists. The test should feed the Orders fixture through all four phases and compare the exact text. That text is the DROP TABLE, a CREATE TABLE where the identity column has no NOT NULL, the "Orders_IX_Customer" index and the FK constraint. A separate check on the Tables phase alone should confirm that the unicode setting yields NCHAR. I still need to check that no other Zen code refers to the old phase names.